The management sales report has two problems. First, the currency name field (monedaNom) that the front end shows carries a debug suffix ("DBG fac=… lin=… qty=…") appended to the real currency name. Users see it in the panel, and it should not be there. Second, in the collections-by-payment-method section, each row's percentage is taken over a base that includes the NET row. That base also has the four real methods (EFE, CHQ, TAR, TRF) in it, so the shares are wrong. Percentages should be measured against the four methods only, and NET should be shown against that same base.

Right now, after the control counters (@DbgFac, @DbgLin, @DbgQty, @DbgSumPre, @DbgSumCalc) are filled, the script uses CONCAT to append them to @MonedaNom with a " | " separator. It was a temporary way to see them in the front panel. The report still sends monedaNom out when @MonMode = 2, so the debug text reaches users.

I'll drop that SET and keep the counters as internal control values that are never returned. I'll also update the header comment so it no longer says they are meant for the panel. Removing the counters entirely is an option, but they are cheap and may still help when checking totals, so I'm leaving them in place.

For cobros por medio, the percentage is total * 100 / SUM(total) OVER(). That set always has five rows, and NET is among them. So NET is counted in the denominator next to the four methods it summarises, and every share is diluted. I'll change the denominator to a windowed SUM of total that leaves out codigo = 'NET'. NET is then expressed against the same base, so it probably reads close to 100.

I'm keeping the zero guard: the outer CASE still tests SUM(total) OVER() = 0, and the NULLIF stays on the new denominator. That means all-zero data still gives 0. However, if the four methods sum to zero while NET does not, NULLIF turns the division into NULL instead of 0. That case may need a look.

The C# comment where the reader fills cobrosPorMedio says NET takes part in the base, so it has to be corrected to match. Tests should pin down two things. First, monedaNom must contain no "DBG" text. Second, for a known data set, the EFE/CHQ/TAR/TRF percentages must add up to about 100 and be computed without NET.